In the GameFieldController's statistics routine, the accumulator summed from the first item of each cell's stat has a name that suggests a count of loops. It actually sums a length-like quantity. The name should say what is summed, so readers of the stats code are not misled.

The stats method walks all 576 cells of itsGameCell. From each GetStat tuple it adds Item1 into theLoopCount, buckets Item2 into reachArray, which holds 144 entries, and adds Item3 into theTotalReach. Adding Item1 per cell produces a total of loop contribution across the field, which reads as a length. It is not a number of distinct loops, so the name theLoopCount misdescribes the value. I am renaming it to theLoopLength. I considered leaving the name and adding a comment instead, but a rename fixes every use site at once.

This is a local variable, so the rename only touches its declaration, its initialisation to zero, the accumulation inside the loop, and any later reads further down the method. I still need to check those later uses, such as a display or log call, and update each one so the method compiles. Behaviour does not change. A test should only confirm that the computed totals match what they were before the rename.